Bulk insert-or-update writes the wrong data when items do not all have the same properties marked valid. A later item can silently send a previous item's values, or drop fields that the first item lacked. Each item must be saved exactly as its own valid fields describe.

Today the loop builds the command with CreateInsertOrUpdateCommand and calls Prepare only when preparedCommand is null, which means only for the first item. Every later item just rebinds parameters, and only for the properties it marks valid through GetIsValidFast. The command text and parameter set therefore follow the first item's shape. Two things go wrong. A property valid on an earlier item but not on the current one keeps the earlier value. A property valid only on a later item has no parameter at all. The same pattern appears in many sibling modules, so I fix them all the same way.

I plan to rebuild and re-prepare the command for every item, disposing the previous one first so commands do not leak. Comparing item shapes and rebuilding only when they differ would be cheaper. Clearing parameters would not help, because the command text itself would still be wrong. The simple rebuild gives up the benefit of one Prepare per call, but it makes every item correct.

An empty sequence still creates no command. The last command probably still needs disposing after the loop; I need to check that. The comments that describe building once from the first item become false and must be updated. A test should save two items, the second with fewer valid fields and one that the first lacked, and confirm that the stored rows match each item exactly.